Running a cost report for a product tree whose quantity (Miktar) is zero crashes with a divide-by-zero error. The unit-cost calculation fails, and so does the "update cost" option that writes the unit cost back to the tree. The report should still complete. Trees with zero quantity should show a unit cost of 0 and have nothing written back.

Right now the report divides ToplamMaliyet by UretilecekMiktar to get BirimMaliyeti, and that division has no try around it. A zero quantity therefore throws and stops the whole report. When MaliyetGuncelle is true, the code also divides malzemenn2 by agac.Miktar to set GuncelBrmMaliyeti. Miktar is nullable, so a null quantity yields null, but zero still throws. The surrounding code already wraps several fragile steps in an empty try/catch. I'll do the same for the BirimMaliyeti division, so a zero quantity leaves it at 0. That matches the pattern around it and keeps the rest of the row intact. For the stored cost I don't want to swallow the error after the entity is already loaded. Instead I'll add agac.Miktar != 0 to the MaliyetGuncelle condition, so zero-quantity trees are skipped completely. A null Miktar still passes that check and stores null, as it does today.

The same division and update pattern appears in the sibling report methods, so they need the same guard. A test should check three things: a zero-quantity tree produces a report row with BirimMaliyeti of 0, GuncelBrmMaliyeti is left unchanged, and non-zero trees still get total divided by quantity.